The code that picks the rival car and its power is hard to read because its local names are misleading. A variable named as if it held an index actually holds the minimum power allowed for the level. The amount added to the medium power for each difficulty is named as if it were a random size. The car pick also goes through a needless temporary. The names should say what the values are, so later work on rival selection and difficulty tuning is less error-prone. Behaviour must stay exactly the same.

Today the rival car is chosen this way. `min_idx` is read from `PowerLevels` at position `pw * 2`, or 10 once `pw` is above 5. Every entry in `NpcCarsData` whose `Power` lies between that value and `max_level_power`, bounds included, goes into `randomarr`. One of them is then taken through `Random.Range`. The value is a power threshold, not an index, so `min_idx` misleads anyone who reads the loop. The pick writes into a throwaway `teh` that starts at 0 and is overwritten at once before reaching `RivalCarId`, which adds nothing.

The same holds for `rand_size`. Nothing random happens there. It is a fixed fraction of `max_power_delta`: a sixth for Low, a half for Medium, and the delta over 1.2 for Hard. It is then added to `medium_level_power` to give `RivalCarPower`. The name should say it is extra power. I'll rename these to `min_level_power` and `power_plus` and assign the random pick straight to `RivalCarId`. I don't want to restructure the difficulty branches or move the selection into a helper. The goal is clarity without any change in behaviour. Refactoring further would risk altering the `Convert.ToInt32` rounding or the order of `Random` calls.

Edge cases stay as they are. An empty `randomarr` still throws on indexing, as the comment says. The upper bound of `Random.Range` is still exclusive. With no difficulty match, `power_plus` stays 0. The renames are local, so nothing else needs to follow. A test should pin down that, for a fixed random seed and each difficulty, `RivalCarId`, `RivalCarPower` and `RivalUpgradesLevels` match the results from before the renames.